When a key is activated, the trial's end date and expired flag that the server reports are stored by separate code that duplicates, with slightly different rules, what the licence module already does. Both paths should store these values the same way.

After a successful response, the activation code in Prova writes "prova_scade" and "prova_scaduta" itself. It always writes both, falling back to an empty string when a field is missing. Licenza already has SalvaProva for the same job, but it is private. SalvaProva returns early when the response is not an object or has no "prova_scade", so it leaves stored values alone instead of blanking them. It also writes an empty date when it is not a string. The two paths can therefore disagree about the same server answer. I don't want to copy those rules into Prova a second time, so I'll make SalvaProva internal and call it with the parsed element j.

The error path, where T("errore") is returned on a failed status, stays as it is, and so does saving "evviria_chiave" when a key is given. One difference is intended: a successful response without "prova_scade" no longer clears what is stored. A test should activate against a response that has the fields and one that lacks them, and check that the stored values match what Licenza records in the same cases.